Tests that check "nothing was logged as an error" each have to hook the log themselves and remember to unhook it in a finally block. That is repeated boilerplate, and a forgotten unhook leaks into later tests. Each test boot should collect log output itself.

Right now each of these tests calls LevelPlayerFrameTests.CollectExceptions() to get a Func<List<string>>, and asserts Assert.Empty(errors()) at the end. In finally it calls Application.RegisterLogCallback(null), so the registration is probably global and owned by the test body. Several tests wrap their whole body in try/finally for this reason alone. Boot is already created in a using block, so its Dispose is the right place to end collection. I plan to have Boot start collecting when it is constructed and stop on dispose, and to expose the collected entries as boot.Logged. Then every test asserts Assert.Empty(boot.Logged) and drops its own unhook.

Where the finally block only unregistered the callback, the whole try/finally goes. Where it also does other cleanup, such as BillingClient.SetPaidForTest(false), DeleteIapReceipt or ForgetSavedBag, that cleanup stays. One edge case: some tests started collecting only partway through, after ToMainMenu or FillBag. They will probably now also catch anything logged during setup, which makes them stricter. CollectExceptions and its other callers still need a look. A Boot test should confirm that an error logged while it lives shows up in Logged, and that disposing it clears the callback.